The translation helpers in this registry code are hard to read and review. Parameters are called r, s and t, so methods like FindTextBounds, TranslateText, DecodeLine, AddTranslation and the URL coder say nothing about what they take or return, and the doc comment speaks of "s never exceeds t". The visual tree walker class has a numbered name and a flag called preference_for_children that actually means "descend into children". I want clear names throughout, with comments to match, and no change to how anything behaves, so future fixes to the translation logic are easier to follow.

Right now almost every method in this translation code takes a string called r. FindTextBounds writes its results to out parameters s and t, and its summary promises "s never exceeds t". That is not guaranteed: the trailing loop stops when t reaches s, but the earlier step that takes four off t can already leave t below s, and the names hide what the values mean. TranslateText keeps the trimmed core in a local called rTrim, AddTranslation takes r and s, and UrlEncode and UrlDecode also take r. None of this is wrong, but each reader has to work out again what r is in each place.

The walker class is worse. VisualTreeWalker2 first calls func on every direct visual child. It then goes down into each child only when preference_for_children is true, and it stops at the first false from func. The flag has nothing to do with a preference; it simply turns recursion on. Inside, the parameter is called child and each item it yields is grand_child, which is off by one generation. TranslateTree calls it with the named argument preference_for_children: true and then runs VisualTreeWalker over the same root. The comment above TranslateTree already notes that this can visit an element twice, which is harmless because translating translated text leaves it unchanged.

I'm going to do a pure rename. The parameters become line, text, offset, limit, root, translation and parent, and rTrim becomes coreText, which fits the existing comment about the core text between leading and trailing punctuation. The walker becomes VisualChildWalker, since it visits children rather than a tree rooted at itself, and its flag becomes recurse. I could leave the class name alone and only fix the flag. But "2" says nothing about how it differs from VisualTreeWalker, and the two are called side by side in TranslateTree, so a name that says what it does is worth the small churn. I won't touch the logic: not the bounds loops, not the '|' context handling, not the Replace chains, and not the placeholder filling.

There is one ordering trap in VisitChildren. I want the loop variable to be child, which clashes with the current parameter name. So the parameter has to become parent in the same edit, and every GetChildrenCount and GetChild call has to follow it. In TranslateText, the local translation keeps its name and does not clash with the field translations. In AddTranslation, the new parameter name translation is also distinct from the field, so translations[text] = translation still writes to the dictionary as before.

Renaming parameters and a class can break callers elsewhere. That happens if they use the old class name or pass named arguments such as preference_for_children, s or t. FindTextBounds and TranslateText are public, so I still need to search the project for VisualTreeWalker2 and for those argument names. I also have to update TranslateTree's named argument to recurse: true, and update both doc comments so they use the new names.

Since nothing should change in behavior, tests should pin down current results. FindTextBounds should give the same offset and limit for text with leading and trailing trim characters, and keep offset at or below limit when the text is all punctuation. TranslateText should return input unchanged when it is blank or has at most one core character, and split multi-part text then join it again. VisualChildWalker should visit direct children before descending only when recurse is set, and stop at the first false.